The scene-setup code in the test suites is copied and drifting. The tutorial, battle, buildings and army tests each build their own version of the same town scene: the list of dialogs, the grid, the building prefabs and menu, the barracks dialog, the battle HUD and the win dialog. The dialog lists already differ between suites, and the battle UI sits under different object paths from one file to the next. Each suite should get one shared, consistent town scene and add only what is truly its own, so a scene change is made once.

Right now the tutorial tests' setup builds almost the whole town scene by hand. It makes the grid with its dot sprite and tiled level, registers the BuildOrNot, Darbast and UpgradeCompleted prefabs, and passes a hard-coded list of twenty-one dialogs through a local Dialog helper. That helper adds positionHandler and ui_availibility_handler when they are missing. The setup then makes the BuildingMenu and its button prefabs and fills in the barracks dialog's weapon build button template and queue slots. MakeDummyBattle adds the sling bands, touch points, the BattlePanel stars, gold and oil UI, DestructBuilding and a fully wired WinDialog. The battle, buildings and army suites each hold their own copy of much of this. The copies are already inconsistent. The dialog lists differ: battle adds BattlePanel and CityArrow, buildings adds Quest Handler, BuyWorkerDialog, BoostSpeedUp, GemDialog and BuildingMenu, and army adds GemDialog and yesNo. The battle gold UI lives at top-level goldUi here but at BattlePanel/gold in the battle tests.

The real cause is that no single place describes "a town scene the game can run in". Every new game feature that reaches a dialog or prefab then has to be patched into four files. When one copy is missed, a test fails for a reason unrelated to its subject. I want a shared static TownScene that every suite imports with a using static directive. It gets pieces that fit how the suites differ: Grid, Dialogs taking extra dialog names, Prompts, Buildings, BarracksDialog, BattleHud and EndDialogs. The tutorial setup then reads as a short sequence of these calls, plus the parts that really are tutorial-only: the phase-one targets, the building colliders, BuildingPositionManager and the thrower with its fire bomb.

I could instead hang one big base-class fixture off every suite, which the repeated Start and Scene methods seem to invite. But the suites need different subsets. Battle wants the HUD and no barracks dialog, and buildings wants extra dialogs and the ticket list. Composable static pieces let each suite pick what it needs without building objects it never touches. MakeDummyBattle no longer needs the WeaponManager passed in once the barracks setup moves out, so it can fetch the manager from gm itself.

The delicate part is merging copies that disagreed. Dialogs must keep the tutorial helper's behaviour of adding the two components only when they are absent, because FirstScene.Make probably hands back an existing object and some dialogs are set up elsewhere first. For the battle HUD, I have to pick one layout for the gold and oil UI and the star sprites, then check which names the game code looks up with Find and which it reaches through the BattleManager and GameManager fields. The dot SpriteRenderer, throwerPos, the sling bands and the touch points must end up inside the right shared piece, probably Grid and BattleHud. If they don't, the tutorial loses objects it used to have.

Besides this file, the battle, buildings and army suites switch to the shared pieces and drop their local copies. Those suites also repeat the create-player-under-lock block, and a small registration helper on the game run can take that over. The local Dialog helper here goes away entirely.

No new behaviour is being tested, so the check is that every existing tutorial, battle, buildings and army test still passes unchanged. The tutorial is the most demanding consumer: it runs through building, the barracks dialog and the dummy battle to the win dialog, and it must still reach the end.